In the argument parser, the boolean that records that "-printer" was just seen is named `qName`. That name reads like it holds the queue name, not a pending state, so the loop is easy to misread. Rename it for clarity, with parsing behaviour left exactly as it is.

The parsing loop trims each argument into argValue and matches switches case-insensitively. When "-printer" matches, a local bool is set so the next argument goes untrimmed into parameters.QueueName, whatever it holds, even another switch. After that the flag is cleared. That bool is called qName, which looks like a string holding the queue name rather than a state meaning "the next argument is the queue name." The comment above the declaration has to explain it. I want a name that says what it tracks: waitingForQueueName.

This is a pure rename of a local variable. The declaration, the check at the top of the loop, the reset after assignment, and the set in the "-printer" branch all change together, and nothing outside the method can refer to it. The comments stay as they are because they still describe the behaviour correctly. Existing tests for "-printer" followed by a switch-like or space-padded name should pass unchanged. If no such test exists, one should pin down that the untrimmed next argument becomes QueueName.